When a reaction's catalyst, input or output key doesn't resolve to a known material, building the reaction's display text throws a null reference exception. It should fall back to showing the raw key, as the existing comment says, so reactions with unknown or unregistered materials still display.

In each of the three loops over Catalysts, Inputs and Outputs, the code calls Utils.ToMaterial on the key and then reads material.Formula straight away. It then falls back to kvp.Key when that formula is null or empty. The comment describes this as a fallback for a material with no formula. It misses the case where ToMaterial itself returns null, which it probably does for keys it can't resolve. In that case the Formula access throws before the fallback is reached.

The smallest fix is to read the formula with a null-conditional access in all three places. A null material then yields a null n, and the existing null-or-empty check already sends that to kvp.Key. I'd rather not add separate null checks or change ToMaterial, because other callers may rely on its null return. The rest of each loop stays the same. A test should build a reaction whose catalyst, input and output keys are all unknown and check that the text contains the raw keys and does not throw.